If loading one of a large watershed chunk's four small chunks fails, the cached small-chunk array stays half-filled with nulls. Later calls return it as if it were complete. A failed load should leave nothing cached, so a later call retries cleanly and does not hand out null entries.

The getter for the contained small chunks caches lazily. When `_containedSmallChunks` is unset, it assigns a new four-element array to the field right away. It then walks `Coordinate.GetContainedSmallChunks()` and fills each slot. If a small chunk comes back null, it throws an exception naming the coordinates. By then the field already holds the partly filled array. The next caller probably sees a non-null field, skips the load, and gets an array with null entries. It might also see one that is still being filled if another thread is reading. The comment promises that each stored chunk has at least `SmallSlopeSample`, and this breaks that promise.

My fix is to build the array in a local and assign the field only after all four slots load without an exception. The exception message and the ordering stay the same. I'm not adding a lock or a try/catch that resets the field. Publishing only at the end is the smallest change that removes the half-built state. A test should make one small chunk fail to load. It should check that the first call throws, and that a second call tries the load again rather than returning an array with nulls.